The sequencer status enum gives the program's names Abort, Completed and NotCompleted values of their own, after the API's members. Windows that compare a reported status against those names never match a real result. Each should equal the API status it stands for.

Right now the enum lists the API's sequencer statuses and then a block of names the program uses. The comment above that block says each alias keeps the value of the member it names and the rest follow the last value. Abort, Completed and NotCompleted break that: they sit in the block with no initializer, so they get fresh values after the API members. A window checking for Completed therefore never matches the SequenceCompleted status the API actually reports. I make them true aliases: Abort equals SequenceCancelledByUser (a user stop is a plain abort), Completed equals SequenceCompleted, and NotCompleted equals SequenceNotStarted.

I move them to the end of the enum so the unassigned members keep increasing values. Otherwise a member after an alias would take the alias's value plus one and could collide with an API member. Aborted, Error and the others stay distinct. Because these are now duplicate values, ToString on SequenceCompleted may return either name, so any code that switches on both names or formats statuses as text probably needs a look. A test should check that each alias equals its API member and that the remaining program names do not overlap the API values.